When a reply from the server fails to convert (for example, it carries an error code), the failed result loses the message's session id. A caller waiting on that query probably cannot recognise the failure as its own reply. Failed replies should keep their session id so the query fails promptly with the server's reason. The project's common and utility namespaces are now KLicenCommon and KLicenUtils, so the imports must follow.

The receive path passes the frame to MessageConverter.ToLocal. On success it builds Result<object>(true, Value, Tag), so the session id travels with the reply. On failure it builds Result<object>(false, ErrorMessage) and drops receiveMessage.Tag, leaving Tag at 0. If pending queries are matched by Tag, which is likely, a reply carrying an error code never reaches its QueryObject, and the query hangs instead of failing.

Result<T> has no constructor that takes an error message and a tag. Setting Tag through an object initializer is the smallest fix and avoids adding another overload. I still need to check whether ToLocal fills Tag on every failure path. A checksum failure may not have a trustworthy id. The test should send a frame whose error code is set to 7 and assert that the query fails with an error message starting "错误码：7, ", rather than timing out.